The credit-note item view model still names its internal charge-allocation properties after SEPAL, while the company behind them is now SELLEVIO. The mismatch confuses anyone reading or binding to these properties. The view-model side of the allocation fields (main, Entrepot, Logistique, Achat, ADV, Commerce) should use SELLEVIO naming, and allocation verification and read-only behaviour must stay exactly as they are.

The constructor gives each internal allocation property (Imputation_SEPAL and its Entrepot, Logistique, Achat, ADV and Commerce variants) a verification rule that requires a non-null value. The same properties are read and written in the Categorie_Avoir subscriptions in another part of the class. I'm renaming them to Imputation_SELLEVIO and so on. The rename has to cover every place that references them, because a leftover SEPAL reference on a view-model property won't compile. That includes the _IsReadOnly companions and the value-masking subscription. The category model's own flags stay as they are. They still read as x?.Imputation_SEPAL and similar, since the data model is a separate concern and renaming it would probably reach persistence. So the view model will map SEPAL-named category flags onto SELLEVIO-named properties.

The logic doesn't change. The same NotNull rule applies, and the same `?? true` fallback and AND-masking apply. XAML bindings that refer to these properties by name fail silently at runtime instead of at compile time, so they still need a look and must be updated. A test should confirm that each SELLEVIO property still fails verification when null and that it becomes read-only and false when the category disallows it.